The tile-limit folding in TileSpawnChecker compares and assigns raw integers like 4, 5, 6, 8, 0 and 1 for tile kinds and colors. These are hard to read and break silently if the enums are reordered. The wanted result is code that states which kinds and colors it means, with identical behaviour.

Right now the loop over tile limits folds entries in place. Kinds 4 and 5 become kind 6 with color 0, and kind 8 gets color 1. Then it builds a key through GetKey by casting the fields to TileKind and TileColorInfo. So the code already treats these fields as those enums, but the folding step uses bare numbers. A reader can't tell that 4 and 5 are the horizontal and vertical specials, that 6 is the missile, or that color 0 and 1 mean none and random.

I'll swap each literal for the matching enum member, cast to int, since kind and color are stored as ints. That means special_horizontal, special_vertical, etc_missile, special_colorcube, and TileColorInfo.none and random. Before doing it I still need to check that these members really have the values 4, 5, 6, 8, 0 and 1. If any of them differ, the behaviour changes. The in-place rewrite and the comment about it stay as they are. A test should confirm that the folded keys match the current numeric results.